The address book's friends list misses people who use the app. If an address-book entry also belongs to a user's account, that entry should appear among the address-book friends with its app time. Today this breaks depending on the order: whether the service links the account first or the book names the person first. Both orders must give the same result.

In ListAsContact, the link's MasterIdentity is set only when the linking token is the identity's own Principal, and then it always overwrites. An account's identity therefore takes the lead of the link that its address-book entry joins. The address book's lists probably read the person from the master, so the book entry drops out or shows without its app time. An entry that is ImplicitHide also stays hidden even when hasApp says the person uses the app. I'll make an InAddressBook identity always take MasterIdentity. A token owner takes it only while the master is still 0, so it no longer displaces a book entry that leads already. When the entry is InAddressBook, hasApp is set and the entry is ImplicitHide, I'll turn it ImplicitShow and update it so it shows as the account's identity does. I need to watch precedence in the combined condition: the Principal test and the zero check bind together before the address-book test.

This only covers the service naming someone already in the book. The other order, where the account is linked before the import names the entry, needs the import to move the master too. I'll do that there with a direct update of the entry's link. A test should list Hal, booked first, and Jo, linked first, with a HasAppDate, and Ivy, who has no account, without one.